The program manager view throws NullReferenceExceptions in a few places. The selectability check for a rationale fails when the rationale exists but its IsSelectable is null. Computing shadow sides fails when the opposite side's configuration has no program. The shadow-ability check fails when it is given a null program. Each case should yield a sensible answer instead of crashing the view. A rationale with no IsSelectable value should count as not selectable, and a missing program should simply not match.

In CreateCommandForRationale the predicate is `rationale?.IsSelectable.Value ?? true`. The null-conditional only guards the rationale itself. When IsSelectable is null, `.Value` dereferences null and throws, even though the doc comment already says such a rationale is not selectable. I am rewriting the predicate so the intent is explicit: a null rationale gives true, otherwise `IsSelectable?.Value ?? false`. That makes a missing reason resolve to false. Simply adding another `?.` to the old chain would be wrong, because the trailing `?? true` would make a missing IsSelectable selectable. The comment also has to drop its claim that Value throws.

In the side computation, shadowConfiguration is null-checked but its ProgramValue is not, so a shadow with no program crashes on `.Name`. Guarding with `shadowConfiguration?.ProgramValue != null` treats it as no match. The comparison still reads configuration.ProgramValue unguarded, and that probably needs a look. In IsProgramShadowAble a null program throws inside the SingleOrDefault lambda. Checking `program != null` there makes nothing match, so config is null and the method returns false. SingleOrDefault still throws on duplicate names, as the existing comment notes.

Tests should cover four cases: a rationale with null IsSelectable gives false, a null rationale gives true, a shadow configuration with a null ProgramValue yields a single side, and a null program is not shadow-able.